When the test harness builds the Olum object, it also creates a throwaway GameObject named "tank" and then replaces it with the player at once. That leftover stays in the scene. The harness should leave the player as the only "tank" object, so nothing in the scene can pick up the wrong one and confuse the tests.

Right now the setup reflects over every public GameObject field of Olum and gives each one a fresh GameObject named after the field. Then it sets olum.tank = player. So the "tank" object made by that loop is never used. It just sits in the scene as an orphan with the same name the real tank is meant to have. Any lookup by name or any scan of scene objects could probably hit it before the player. The other fields, such as butonmenu and yazi, still need their placeholder objects, so I keep the loop. I only leave "tank" out of its filter. A separate explicit exclusion is simpler than building and then destroying the extra object, because a destroy call might not take effect until later in the frame.

The existing assignment to player stays as it is. Any test that depends on the tank being found should now see only the player. The related audio test now sets pitch to 0 before its first Run. That way it checks that the enemy actually sets the pitch band, rather than reading a leftover value.